Several player tests each build the same gamepad setup by hand. They all reset the gamepad statics on GameController, install an inactive popup controller, plug in a virtual Gamepad and bring up a PlayerInputListener with a start-button assign action. These copies drift apart: this test never clears the main player's gamepad device. The setup should live in one place, so every gamepad test starts from the same clean state and stays short.

This co-op test does its own gamepad wiring before it creates the PlayerInputManager. It sets coopPlayerGamepadDevice to null and numberOfGamepads to 0. It builds an inactive GamepadPopup and wires it into gameControllerBehaviour. It adds a Gamepad device. It creates a PlayerInputListener inactive, gives it an InputAction bound to "<Gamepad>/start", and then activates it. It keeps the GameObject around only so it can subscribe PlayerJoinedEvent. It never resets playerGamepadDevice, so a device left over from an earlier test could leak in.

I'm moving all of that into one PlayerTestWorld helper that returns the gamepad. The helper also clears playerGamepadDevice, and it builds both objects through a small helper that makes a component on an inactive GameObject. Once the helper owns the listener, this test can reach it through PlayerInputListener.instance. That static is probably set in the listener's Awake or OnEnable when it is activated, and I still need to confirm that before relying on it. The activation still has to happen after assignControllerToPlayer is set, so the action exists when the listener wakes. The test's assertions stay the same. It should still pin down that pressing start on the gamepad joins the co-op player through both OnPlayerAdded and PlayerJoinedEvent.